In night mode, the built-in command buttons still use images made for light bars, so they are hard to see on dark bars. The default 16 px and 24 px button images should appear inverted in night mode. The helper class's name should also say that it deals with images.

The helper already builds built-in images from a path or from the default strips. Sizes 16 and 24 use the matching strip at its native scale, and every other size is scaled. Nothing in it gives the plain default strip in a night-mode form, and the image cache already chooses between day and night strips. So I am adding a small factory. It takes ButtonStrip16 for size 16 and ButtonStrip24 otherwise. In night mode it inverts the strip through Graphic.CreateInvertImage, and otherwise it copies it. It then cuts the result into an ImageStrip at factor 1 with no transparent colour. ImageStrip keeps its own cell bitmaps, so disposing the source and the working copy right away is fine. One thing I still need to check is whether the Resources_Image properties return a fresh bitmap each time, because the outer using disposes whatever they return.

The method is only meant for 16 or 24. Any other size would cut cells of that size from the 24 px strip, so callers must keep to those two sizes. At the same time I am renaming CommandBarHelper to CommandBarImageHelper, which means every caller has to be updated. A test should check that day mode gives the strip's cells unchanged and that night mode gives inverted pixels. It should also check that size 24 picks the 24 px strip and that the returned strip can be used after the source is disposed.